The test meant to prove that a store written the way the install companion writes it loads correctly only copies the companion's output by hand. It writes its own lines for "Remote VPMS", the lower-case "remote VPMS" key, IsLocal, Name and type into a local store, then loads that store. If the companion changes what it writes, or the loader's start-up path changes, this test keeps passing. The test should run the real companion with -vq, let the real loader start up from the file it produces, and check that the registered spooler and its cached name come through.

The current test builds a hand-made product.ini through the Host store. It writes "Number of Remote", a lower-case "remote VPMS" VPM1 entry, and the IsLocal, Name and type values. It makes up a mex address from the host name plus an ".example" domain, because Mono reports "(none)" as the domain and no Uri accepts that. It then calls LoadAndSave, which loads RemoteVPMList.Instance from the store and then polls a fresh MemoryStore up to 200 times until it gets the expected count. So the test only shows that RemoteVPMList reads lines shaped like the ones we think the companion writes. It does not touch the companion, and it does not touch the loader's own start-up.

I want the companion itself to write the file. I'll reference its assembly under an extern alias, Companion, alias IniFile as CompanionIni, and invoke the entry point through typeof(CompanionIni).Assembly.EntryPoint with "-vq" and a path under dir. Calling the entry point keeps this a black-box test of the real command line, and I don't need to reach into the companion's internals. Next I build a DraneVel.BrarenixLoader with m_iniPath set to that file and call Initialized(). That is the start-up path a real install takes, so it's better than calling RemoteVPMList.Instance.Load myself. Because the companion now decides the mex address and the spooler name, I can't hard-code either one. I read them back through loader.Read, first "Remote VPMS"/"VPM1" and then the "Name" key under the "Remote VPMS-" + mex section, and use them as the expected values. The host-name and Mono-domain workaround then goes away, unless the companion has to deal with the same problem. That still needs a look.

The polling part of LoadAndSave is still needed, but this test no longer does the load itself. I'll split it into a Saved(count) helper. LoadAndSave will call Load and then return Saved(count), and this test calls Initialized() and then Saved(1). The other tests stay the same.

The assertions still check that the saved VPM1 entry equals mex and that the Name equals the companion's cached name. They also check IsLocal is "True", type is the RemoteVPMInfo class name, and IsLocalVPMConnected() holds. Between them they pin down that the spooler the companion registers survives the real start-up, cached name included, even when it can't be reached. It's worth confirming that the test project can reference the companion's executable under that alias, and that m_iniPath can be reached from the test.